The file service repeats the same magic values as literals in many places. The encryption algorithm code 6001 shows up in the file-info property, the data-access layer, the download handlers and the client code. The same goes for the "0" algorithm parameter, the "valrelio.config" file name, the storage folder names, the default namespace "VALRELIO", the default storage ID and the mime-map paths. If any of these values changes, or is mistyped in one place, the parts of the service fall out of step without any warning. I want each of these values defined once and used everywhere, with behaviour left exactly as it is.

In this file, the encryption-algorithm property returns the bare number 6001 and its companion parameter property returns "0". The storage-path properties build directories from inline strings. In production, the home directory is found by walking three parents up from AppDomain.CurrentDomain.BaseDirectory. The code checks for "valrelio.config" there and uses data\valrelio-default\FileStorage. In development it falls back to FileStorage under the base directory. Below that sit DataFiles, and Temp below that. The same 6001 is compared against FileEncryptAlgo in the download handler, in the DAL's 3DES branches and in the client download code. "VALRELIO" is the fallback namespace both when creating file info and when reading a null F_APP_NAMESPACE.

The problem is duplication, not bad behaviour. The DAL decides whether to encrypt the stored parameter by checking FileEncryptAlgo == 6001, and the handlers decide whether a file is protected with the same check. These literals have to agree exactly, yet nothing ties them together. Directory names carry the same risk. Temp is derived from DataFiles, which is derived from the storage root, so a typo in one segment silently sends files somewhere else.

I'll put everything in one shared ConstDefine class and not in per-file private consts. The values cross file and layer boundaries: the property here, the DAL, the HTTP handlers, the client implementation. A local constant would only move the duplication around. I'm also replacing the act codes "9", "13" and "18" in the download handler, and the string error code in the client exception, since they're the same kind of scattered literal. The client exception gets its own error-code holder instead of ConstDefine.

Values must stay byte-for-byte identical. The relative storage directory keeps its backslash form, because Path.Combine treats it as a single relative segment and the production layout on disk depends on it. The default namespace must stay "VALRELIO", or rows with a null namespace would be read back differently from how new files are written. The default storage ID must stay "default", and the parameter must stay the string "0", not an integer. The production/development detection logic and its Directory.Exists / File.Exists checks remain unchanged. Only the literals move.

Tests should pin the constant values themselves: 6001, "0", "valrelio.config", the relative storage directory, "FileStorage", "DataFiles", "Temp", "VALRELIO", "default" and the three act codes. They should also confirm that the derived directory properties resolve to the same paths as before in a development layout. A DAL round trip with algorithm 6001 should still encrypt and decrypt FileEncryptParam. I still need to search the rest of the project for any remaining bare 6001 or "VALRELIO" comparisons that this sweep misses.